The anchor-placement helpers for RectTransform can only be called as static functions that take the RectTransform as the first argument. Every layout call site has to spell out the utility class name and pass the transform in, which is noisy and reads backwards compared with the rest of Unity's API. We want these helpers to be callable directly on a RectTransform, so code reads as placing the rect itself. The existing behaviour of each helper must stay exactly the same: anchors in fractions of the parent, y measured down from the top, offsets reset.

Right now RectTransformUtils is an ordinary, non-static class whose methods are all public static and take a RectTransform as their first parameter. These are Top, Bottom, X, Y, W, H, PlaceBlock and a helper in the part of the file I'm not editing here. Callers write something like RectTransformUtils.PlaceBlock(rtf, x, y, w, h). The math inside is fine. Top and Bottom clamp to 0 when the anchor lies below the parent. Y converts a top-down y to bottom-up anchors. W pins the left edge to 0. H pins the top edge to 1. The only friction is the calling form.

C# already supports this through extension methods. I need to make the class static and mark the first RectTransform parameter of each method with this. That keeps every method body unchanged, so the layout results cannot drift. An alternative would be a wrapper type or instance methods on a MonoBehaviour. Either of those would add allocation or a component and would still need plumbing, which is worse than what the language gives for free. Extension methods also stay callable in the old static form, so existing call sites keep compiling. That lets me convert them gradually or all at once.

Making the class static has constraints. It must not have instance members, and nothing can instantiate it or inherit from it. I should check the project for any new RectTransformUtils() or subclass, though that would probably be odd for a utility class. Extension methods also have to live in a non-generic, non-nested static class, and this one is top-level, which satisfies that. Every static method in the file that takes a RectTransform first should get the this modifier, including the one in the section I'm not touching, so the surface is consistent. I also need to watch for name collisions. RectTransform has no instance members named X, Y, W, H, Top or Bottom, so those calls won't be shadowed. Still, the call sites that switch to rtf.PlaceBlock(...) and similar need to compile against the right method.

The other files in the project that use these helpers should switch to the instance-call syntax, which is the point of the change. For testing, I'd pin down that each extension call produces the same anchors as before. For example, PlaceBlock with x 0.1, y 0.2, w 0.5, h 0.3 should give anchors from (0.1, 0.5) to (0.6, 0.8), and Y with y 0.2 and height 0.1 should give anchors 0.7 to 0.8. Offsets should still be reset where the helpers reset them, and the static-call form should still work.